The Excel import templates in the CRM and export clients no longer build against the newer NPOI version the project is moving to. The old all-caps colour constants, the fill-pattern constant on HSSFCellStyle, and the direct HSSF-typed results from CreateSheet, CreateRow, CreateCell, CreateCellStyle and CreateFont are no longer available in that form. Every template that writes header cells and a yellow instruction sheet should compile again and produce the same workbook: the same sheets, header text, red/black header colours, yellow explanation cell and column widths. Users must see no difference in the downloaded templates.

This method builds a downloadable complaint template. It creates an HSSFWorkbook with a "Sheet1" sheet and a header row. It resets ExcelImportExportBiz.indexColumn to 0 and calls ExcelImportExportBiz.CreateCell once per header. Required headers such as "*投诉件人", "*客户电话", "*投诉内容" and "*投诉类型" are red. The optional ones are black, all on white. It then adds a second sheet, "表格应用说明", whose first cell uses a solid yellow fill and an 11-point black font, and it sets that column's width to 256 * 120.

The code is written against the old NPOI API. That API uses BLACK.index, RED.index, WHITE.index and YELLOW.index, sets the fill through HSSFCellStyle.SOLID_FOREGROUND, and expects the factory methods on the workbook, sheet and row to return HSSF concrete types. In the newer NPOI those methods return the NPOI.SS.UserModel interfaces (ISheet, IRow, ICell, ICellStyle, IFont). The colour classes use Pascal-case names with an Index property, and the fill pattern comes from the FillPattern enum. So the assignments to HSSFSheet, HSSFRow, HSSFCell, HSSFCellStyle and HSSFFont variables no longer compile, and neither do the constant references.

I could retype the local variables as the SS interfaces. That is the more idiomatic form, and the interfaces would cover every member this method calls. I am keeping the HSSF types and casting each factory result to its concrete class instead. The same edit goes into several other templates: the complaint-channel template, the penalty amount adjustment sheet and the 口岸单证录入 export. A cast keeps each of those edits small and mechanical, so the eventual switch to interfaces can be its own decision. Every workbook here is created as new HSSFWorkbook(), so each cast always matches the actual runtime type and cannot throw.

The colour work is a one-to-one rename: Black.Index, Red.Index, White.Index and Yellow.Index. I use the fully qualified NPOI.HSSF.Util.HSSFColor form here and the short HSSFColor form where a file already imports it. The fill pattern becomes NPOI.SS.UserModel.FillPattern.SolidForeground, the equivalent of the old solid-foreground constant. The header strings must stay byte-for-byte identical, including the full-width brackets in "投诉人性别（男|女）". The comment says GetGridViewCellValue looks columns up by those exact strings, so any accidental edit would silently break import. The header order and the indexColumn reset also stay as they are.

Beyond the files I am already touching, I still need to check ExcelImportExportBiz.CreateCell itself. It probably creates cell styles and fonts internally with the same old API and needs the same treatment. I also need to check whatever reads these templates back on import, since row and cell access there probably returns interfaces now too. Any remaining code that writes the workbook to a stream or reads cell values, such as StringCellValue or cell type checks, may hit renamed enums. I will grep the solution for ".index", "SOLID_FOREGROUND" and "CELL_TYPE_" to find the rest.

For verification, a test should generate each template and open the result with NPOI. It should assert the sheet names and order, the row 0 header texts in order, and the font colour index of each header (red for required, black for optional). It should also check that the instruction cell has the solid-foreground fill with the yellow index, that its font is 11 points, and that the first column of the second sheet is 256 * 120 wide. Finally, a round trip of a filled template through the import path should still locate every column by its header name.